The map preview window ("Bild") in the world editor draws the island outlines, labels and marker circles only once. When the window is covered by another window, minimised and restored, or moved partly off screen, the drawing is lost and the window goes black or blank. It stays that way until the map is drawn again. The preview should keep showing the map through any repaint for as long as the window is open. Redrawing it should also stop leaking a new font, brush and pen objects on every call.

Right now the drawing method sets the form's Height to mapsize + 40 and its Width to mapsize + 20. It then gets a Graphics from CreateGraphics and draws straight onto the window surface: a black clear, the blue diagonal lines, the "Nord" and "Null Punkt" labels, one rectangle and number per island row in map, and a green ellipse per row in ark. The existing comment already says the drawing is not redone when the window repaints. Windows does not keep that content. Any invalidation triggers a normal paint, and the default paint has nothing to put back, so the map disappears. The method also creates a new Font and a new SolidBrush for every DrawString call and a new SolidBrush for every FillEllipse call, and it never disposes the Graphics or the pens in colors.

One fix is to override OnPaint and redraw everything from stored map and ark arrays. That would mean keeping those arrays and mapsize/size as fields and moving the drawing code. Instead I render once into a Bitmap the size of the form and assign it as BackgroundImage. The form's own background painting then restores it on every repaint without any extra state. I set BackgroundImageLayout to None in the initialisation, so the bitmap is drawn 1:1 from the top-left and not tiled or stretched. Because the bitmap is created after Width and Height are set, it covers the whole client area.

Several edge cases need handling. The method can run more than once, so I dispose the previous BackgroundImage before replacing it, with the null-conditional check for the first call. Once the drawing is finished I dispose the Graphics from Graphics.FromImage, every pen in colors, and one Font that I create once and reuse for all labels. The brushes become the stock Brushes.White and Brushes.Green, which must not be disposed. The colour indexing through map[hu,1] is unchanged, so values outside 0..5 still throw as before. I do not change that.

A test, or a manual check, should confirm that after the drawing call the form's BackgroundImage is non-null and matches the form size. It should check that the pixels at the "Nord" label and at an island rectangle are non-black. Covering and uncovering or minimising the window should leave the map intact. Calling the method twice should leave a single live background bitmap rather than a growing number of them.